The alchemy lab test only checks that Herb and Root brew an Elixir. Nothing covers what happens when a player brews a pair that matches no recipe. The test should show that such a brew yields Stuff, and that a correct brew still works in the same session afterwards.

Today the test gives Herb and Root, opens the AlchemyLab, double-clicks both in LabBag, brews, and asserts one Elixir. After that it moves on to the recipe book and the Soup recipe. The failure path of brewing, a pair with no matching recipe, goes untested. That path is probably where a regression would slip in unnoticed.

I extend the existing test instead of writing a new one, because the scene setup is already done here. Both brews also run in the same open lab, so the test checks that a failed brew does not leave the lab unusable. I give MushroomAmanita along with Herb and brew Herb with MushroomAmanita. That should produce exactly one Stuff. The Herb is used up, so I give another Herb, then brew Herb with Root and keep the Elixir assertion. I also rename the test to match. The Root stays in the bag across the first brew, which pins that only the chosen ingredients are used up.